When the player picks up an ammo box but the bag only has room for part of it, the remaining rounds are handled properly in the moment: the box keeps the leftover count and the "too many held" message appears. If the player leaves the area and comes back, though, the box does not come back with that leftover count. The partial pickup is not remembered. The box should still be there on return, holding exactly what was left (for example 10 of 15 rounds after taking 5), so that no ammo is lost or duplicated.

When an item object is interacted with, the pickup path either takes the whole stack or, when the bag can't absorb all of it, falls into the branch that shows GameMessage.所持数オーバー. In that overflow branch the object's own count is reduced to what's left. However, ItemGetDataManager is never told about it. Since the manager is what restores item objects when an area is re-entered, the partial state is probably reapplied from a stale record, or from no record at all, once the scene reloads.

The fix is to call ItemGetDataManager.instance.DataUpdate(this) in the overflow branch before the message is shown, the same as the full-pickup path presumably already records its result. I don't want to invent a separate persistence path. DataUpdate already knows how to store an item object's state, so reusing it keeps a single source of truth. I still need to check that DataUpdate records the current m_Number and doesn't mark the object as fully collected, because the box must stay active on return.

The test sets things up so only a partial pickup is possible. Handgun ammo sits at 45, which leaves room for 5 more, and every empty slot is filled with a green potion so the overflow can't spill into a new slot. The town scene then holds a 15-round box that is registered as the area's item record. The first visit checks the bag reaches 50 and the box drops to 10. Re-entering the town then has to show the box still active with 10 rounds, and the engine must log no errors. Taken together, this pins down both the remembered count and the fact that a partly taken box isn't treated as gone.